The salt used to derive the PG request encryption key is fixed inside the encryption code. Only the key itself is configurable. The salt should also be settable through configuration, next to the key, so both sides of the PG exchange can be set up to match without editing the encryption routine.

Right now Encrypt derives its AES key with Rfc2898DeriveBytes from ConfigManager.PG_Request_Key and a private static byte array, arrKeySalt. That array is built from a literal string inside this class. So the key is shared through ConfigManager but the salt is not, and anyone setting up the other side has to know a value buried here. I'll add PG_Request_Salt to ConfigManager next to PG_Request_Key and give it the same string the class uses today, so derived keys don't change. Then I'll drop arrKeySalt and encode the config value with UTF-8 at the point of use. That encoding matches what the static field did.

Reading the salt on each call, rather than caching it in a static field, means a changed config value takes effect. The matching decrypt path probably needs the same treatment, so I still need to check it. A test should encrypt and then decrypt with the default values and confirm the round trip works. A second test should show that changing PG_Request_Salt makes a differently salted key fail.